The background worker that writes cached business data to the database stops for good the first time anything inside it throws, such as a connection failure or a bad row. The failure is swallowed silently, and from then on every queued insert, update or delete is simply never written. Also, under concurrent saves and deletes of the same key, the upload queue can end up in a different order from the cache changes. The worker should keep running and log each failure, and queued writes should follow the order in which the cache changed.

Today the worker thread's body is one try around the whole while (true) loop, with an empty catch. Any exception escapes the loop, lands in the catch, and the thread ends. Nothing is logged, and because the thread is a background thread nothing else notices. Save and delete keep adding to UploadingList and setting AutoResetEvent, but no one is left to drain the queue. I'll put the try inside the loop instead. A failure in one wake-up is then caught and logged through LoggerFactory.GetLogger().ErrorAsync with the exception. After that the thread falls through to AutoResetEvent.WaitOne() and waits for the next signal. Moving WaitOne out of the try also means a failed pass still waits rather than spinning on a hot retry.

On the producer side, the save path sets SqlState inside an enclosing block and then takes uploadingListLock outside it to add the entry. The delete path does the same with businessDataCache after leaving its block. The gap between the two lets a save and a delete on the same key interleave, so the cache shows one order and the queue holds another. The worker could then write an upsert after a delete. I'll nest the uploadingListLock section inside each enclosing block, so the state change and the enqueue happen as one step. The unknown-key delete still queues nothing and returns false. AutoResetEvent.Set() can stay outside, because signalling late is harmless.

Tests should pin down two things. First, make the database write throw once, then queue more entries and check that they are still written and that the error was logged. Second, run a save followed by a delete on one key from two threads and check that the queue order matches the order of the cache changes.